After adding a custom object, the same session cannot use it fully. Deleting the object, or running record jobs on it, fails until the user logs off and on again. Renaming a custom field through UpdateCustomField also does not go through. Both should work in the session that made the object.

The two-argument RefreshObjectMapping passes refreshCache as false. It remaps the table and fields but leaves the organization's cached objects alone. DeleteCustomObject and the record jobs look the object and its fields up in that cache, so a brand-new object is missing there until a new log-on reloads it. I'll make the short overload refresh the cache by default. Fixing each caller one by one would spread the same fix around. I still need to check who calls the short overload, because the extra reload costs something on every path that uses it.

For the column rename, G4ClientDBSMO.UpdateColumn works on the connection the G4DataAdapter scope holds. The adapter opens its connection only later, for SaveEntity, so the rename runs without an open connection. I'll call adapter.OpenConnection() before the SMO call. The rest of the result logic stays as it is.

The test should drop the re-log-on. It should check that renaming Color to Colour keeps the value "teal" and changes the field's CodeName. It should also check that deleting the object in the same session makes the table name unique again.